In the VIP view, when the focused level changes quickly (for example while scrolling through levels), the delayed rewards update for a previous level is not cancelled. Stale reward refreshes can run or overlap. Each new selection should cancel any pending update so that only the latest level's rewards appear.

When a level bullet gets focus, the code calls StopCoroutine("UpdateLevelRewardsDelayed") and then starts the coroutine by passing the IEnumerator from UpdateLevelRewardsDelayed(selectedLevelBullet). Unity's string overload of StopCoroutine only stops coroutines that were started with the string overload of StartCoroutine. A coroutine started from an IEnumerator is never matched by name, so that stop call does nothing. Each focus change therefore adds another delayed update, and an older one can finish after a newer one and show the wrong level's rewards.

I'll keep the Coroutine handle that StartCoroutine returns in a field and stop it before starting the next one. The other option is to start the coroutine by string as well, but then I can't pass the bullet argument cleanly. The handle is null before the first start, so it needs a null check. Stopping a handle whose coroutine has already finished should probably be harmless, but that still needs a check. A test should focus several levels in quick succession and assert that only the last one's rewards are applied.